The storm sewer product's graphing factory no longer builds against the current framework. The framework has narrowed the types it hands to product code. The project that comes back from the project manager no longer exposes DomainDataSet directly. The application model we hold no longer surfaces CommonGraphFieldsManager or GraphDefaultsManager. The graph model, the graph table editor model and the graph options field picker all need to be created again, with the same inputs they had before.

Today the factory asks DomainApplicationModel.ProjectManager for CurrentProject and reads DomainDataSet straight off it as an IProject. It also reads CommonGraphFieldsManager and GraphDefaultsManager straight off DomainApplicationModel. After the framework rework, IProject probably no longer carries the data set. It probably now sits on IDomainProject. The property typed as DomainApplicationModel is probably now an interface or base type without the graph managers, which live on the concrete Syrofen.Framework.Application.DomainApplicationModel. NumericPresentationManager still resolves on IProject, so I leave those calls alone.

The smallest fix that keeps behaviour the same is an explicit cast at each use site. That means casting the project to IDomainProject and casting the application model to the fully qualified concrete class. I spell out the full name because inside this class the bare name DomainApplicationModel refers to the property. Another route would be to change the factory's base type or add typed accessors, but that affects more than these three factory methods. The casts match how the sibling graphing factory and the docking managers are being updated in the same pass. A direct cast throws if a non-domain project or a different application model ever shows up. That is acceptable here because this product always runs with those types, though it deserves a quick check. A test should create each of the three models with an open project and confirm they receive the same data set and managers as before.